The buff damage verification on the fight server is hard to follow because its locals have meaningless names (skillData2, num, num2). A reader cannot tell which holds the resolved skill, which holds the running base damage, and which holds the final value checked against the client. Rename them so the method reads clearly. The verification result must stay exactly the same.

The method resolves the actual skill with effectFightData.BaseData.GetActualSkillData and stores it in skillData2. It sums base buff damage into num, adding the original skill's base damage when CombineSkillAttribute is set and the two skills differ, then scales num by DamageRatio. It copies num into num2. If confBuff.damage_ratio is above zero, it scales num by DamageRate and recomputes num2 through DamageValue using the original skillData's DamageType and DamageAttribute. VerifyValue takes num2 and is compared to ClientValue with ExtendedDouble.EqualsEx. None of the logic is wrong. The problem is that num is the raw damage and num2 is the value that gets verified, and nothing in their names says so.

I'll rename skillData2 to actualSkillData, num to buffDamage and num2 to damageValue. I'm keeping the current structure rather than folding damageValue away or changing the branching, so the rename can't change the order of operations or which skill object each formula call gets. Note that DamageRate and DamageValue still take the original skillData, not actualSkillData. I'm leaving that as it is. These are local variables, so nothing outside the method needs updating. An existing or new test should pin down that VerifyValue is unchanged with damage_ratio both positive and zero, and with CombineSkillAttribute both on and off.